The signing code is hard to read because its local names say little or mislead. There is someSignDialog, testNewSignDialog, letApplicationSigActualNode, m_certificate and object1, and the save and open dialog paths keep DialogResult locals that do nothing useful. Related helpers have the same problem, with names like str1, Opos, test, _nde and s, plus the misspelled cannonicalForm. I would like these renamed so each name says what the value is, and the redundant temporaries dropped. Behaviour must stay exactly the same. The point is to make future fixes in the signing flow less error-prone.

The signing flow works, but the local names make it hard to follow. In the method that picks a signing path, the dialog chosen from HowToSignQE, HowToSignQAE or HowToSignQA is held in someSignDialog. The SignData form that collects NIP, PESEL, name, surname, amount and birth date is held in testNewSignDialog, which sounds like leftover test scaffolding. The imported root element of the new document is called letApplicationSigActualNode and is typed as XmlNode. Because of that, it has to be cast back to XmlElement when passed to AddElementTo, even though every assignment already casts to XmlElement. I'll rename these to howToSignDialog, signDataDialog and rootNode, and type rootNode as XmlElement so the cast at the AddElementTo call can go. The root-finding logic stays as it is: it skips one leading non-element node, and only one.

In the certificate part, m_certificate looks like a field even though it is a local. I'll rename it to certificate. Its initialiser, `_certificate != null ? _certificate : SelectCertificate()`, is just a null-coalesce, so I'll write it with `??`. The meaning is the same, and the picker still runs only when no certificate was passed in. The later checks stay as they are: HasPrivateKey, the issuer-name match that sets requiresFailFast, and the SHA256 branches. The XAdES Object instance is named object1, and I'll call it xadesObject. I'd rather not rename the type Object itself. It clashes visually with System.Object, but renaming it touches every use site, and that is a bigger decision than a naming cleanup.

The save and open paths each keep a DialogResult local that is assigned inside a larger expression. In the save path, zpisDialogResult is never read again, so the comparison can sit directly on ShowDialog. In the open path, docDialogResult only feeds a second comparison that loadDialogResult already holds. Testing loadDialogResult directly is equivalent, since it is exactly `ShowDialog(...) == DialogResult.OK`. ShowDialog still gets called once in each path, with the same maximized, topmost owner form.

Several other files need the same treatment. In the Document assembly loops, the objects are called xmldocument, so I'll rename that to xadesObject as well. In AddContent, _nde becomes imported. In the hashing routine, test becomes hashedDocument. In the certificate list, one becomes subject, and str1, Opos and OEndPos become organization, organizationStart and organizationEnd. The "O=" parsing keeps its known quirks: a quoted value with a comma gets cut short, and an "O=" inside another attribute also matches. This is naming only. The loader's cannonicalForm is a typo, so it becomes canonicalForm. Its file-watcher has oddly indented extension checks, and I'll align them. In the drag-drop handler, s becomes files, and `Count()` becomes `Length`, which gives the same result on an array without going through LINQ. It still uses only the first dropped file.

I'm deliberately not touching anything that affects output or side effects. The log strings, the message box text, the namespace URI passed to AddElementTo and the dialog owner settings all stay unchanged. So do the fail-fast flag and the fact that it is never reset here. Keeping the change to names and redundant temporaries means reviewers can check it mechanically.

As for tests, the signed XML for the same input and certificate should be byte-identical before and after the change, for both the enveloping and the referenced-id modes. Passing an explicit certificate should still skip SelectCertificate. The dialog branches should still return the same results: No goes to SignWithExternal, Cancel falls through to the SignData form, and a cancelled open dialog leaves loadFileName unset. The organisation column should show the same text for subjects with and without an O= attribute.